After a company is copied from Millennium into a new company, the copied codes do not all hold up when that company is later fed through the generic data import. Tax codes, frequencies and deductions are keyed by names that do not match the real columns (Filing, FreqCode, DedCode), so the import's checks can reject codes that plainly exist. I want every code brought over by the Millennium copy to pass the data-import validation for the new company: departments, earnings, employee types, frequencies, positions, deductions, agencies, calc codes, workers' comp codes and taxes. The employee tax lookup should also find the copied rows.

The Millennium import test seeds the Millennium side with CTax rows that carry both a Tcode and a Filing column. CTax.Tcode is a plain mapped property, so a tax row can end up with a Tcode column next to Filing. The Millennium tax copier writes the code twice, once through nameof(CTax.Tcode) and once through DBFieldName.Filing. GetListByTCode filters on Tcode. CFreq.Frequency and CDed.Dcode have the same problem: each is its own property, even though the columns the rest of the system keys on are FreqCode and DedCode. A row written through one name is probably invisible to a lookup that uses the other name. That mismatch is why copied codes can fail the data-import checks.

I want one column per concept and the old property names kept as views onto it. Tcode, Frequency and Dcode become NotMapped string properties whose getters and setters go through GetPropertySafe and SetProperty on Filing, FreqCode and DedCode. I prefer this to renaming the properties everywhere, because many callers use Tcode, Frequency and Dcode, and an alias keeps them compiling and correct. The catch is the generic path. SetProperty resolves names through Column(name), and a NotMapped property is not a column. So a call like SetProperty("Tcode", ...) would silently land in the loose value bag under "Tcode" and never reach Filing. SetProperty therefore has to fall back to a public, writable, NotMapped string property whose name matches case-insensitively, so the alias's setter runs. Once that works, the copier's separate Tcode write is redundant and can go. GetListByTCode must query Filing, and CFreq.GetByPrimaryKey must query FreqCode.

Every fixture that builds these tables by hand has to use the real column names. In this test, CTax loses its Tcode column. The EDed insert and the EDed assertion switch their column from DedCode to Dcode. Other tests that seed CTax with Tcode, CFreq with Frequency or CEarn with Ecode need the same correction. I will also check the remaining test files that touch these tables.

The new test should prove the end-to-end claim. It seeds one code of each kind on the Millennium side: CEarn, CEmpType, CFreq, CPosition, CDed, CAgency, CCalcCodes and CWCCodes. It then runs the import with M3Co=M1, RPCo=N1 and TemplateCompany=T1. After that it builds a GenericImport with an empty SFileImportSchedule and asks its Validators about each code in company N1. That needs the DataImport helpers namespace in the test file.

Some cases are worth pinning down. Earning is checked as "reg" against a stored "REG", so the match has to ignore case. The tax check uses "PAEIT-250101", the PSD-suffixed code the importer builds from PAEIT plus PSDCode, not the bare Millennium code. The department check uses "200", the second department, not just the first. The test asserts that the schedule's Errors collection stays empty, because a validator could return true and still log a complaint. Finally, ETax.GetTax for employee 1, FITW, on 1 June 2026 must return an existing entity. The copied employee tax rows have a 2026-01-01 start and an empty end date, and that lookup depends on Filing being the key it searches.

The existing assertions stay as they are, with their expected values unchanged. There must still be three CTax rows among FITW, PAEIT and PAEIT-250101, and the ETax filings must read FITW then PAEIT-250101. These assertions guard against the alias change altering what the copy produces. The only edits to them are the corrected column names.